The adapter snap-in tests, the server snap-in tests and the Systray tests each start their own copy of the server console, each in its own way. Each copies bin/ to a temp folder, writes the port settings, launches mono and waits for the startup message. The copies have drifted. This fixture waits by polling an output file, does not notice if the server dies during startup, kills the process instead of stopping it, and never deletes its temp folder. I want all of them to start, watch and stop the server the same way, so a broken or clashing server fails clearly and nothing is left behind.

AdapterServer builds its whole environment by hand. It copies every file in bin/ into a temp folder, skipping the LANSANIA.Server.Extension assemblies and the .xml settings. It writes AIS.xml with dispatcher port 9614 and Configuration/Server.xml with port 9612 and config services on 9615. Then it launches the console through /bin/sh with output redirected to out.txt. It polls that file every 250 ms, up to 240 times, for "started successfully". Dispose kills the process and waits up to 10 seconds. If the server exits early, the loop just keeps waiting, and the tests then fail later with a remoting error instead of the server's own message. The temp directory is never removed. The Demo property also rebuilds its own Activator.GetObject proxy to port 9612 on every call.

The Systray Server and the ServerFixture in SnapInServer.Tests repeat the same block with small differences: other ports, a 120-iteration loop, an exit check in only one of them. The fix is one shared base class, ConsoleServer, linked into each test project. Its constructor takes the port, copies bin/ and writes the settings with the dispatcher on port + 2 and config services on port + 3. For 9612 that gives 9614 and 9615, the same ports as before, so nothing the adapter tests rely on moves. Start launches mono directly with redirected streams and gives a proper wait. Dispose stops the server and deletes the copy.

Once that exists, AdapterServer keeps only what is specific to it. It copies the two adapter DLLs into ApplicationAssemblies, runs the two create.sh scripts, writes the Demo collaboration, calls Start() and opens the console form. The adapter and script paths now come from the static Bin, which is a full path, so the relative "/../" step to the script folders still resolves. Demo uses the base class's Service proxy instead of building its own. Dispose becomes an override: it disposes the Form first, so the snap-in lets go of its connection, and then calls base.Dispose to stop the server. The System.Threading import is no longer needed.

Some things change in passing and need checking. Start() defaults to "AIS /M /ES", not the old "/ES", and no longer passes --debug to mono, so stack traces may lose line numbers. Dir now ends in a "bin" subfolder of the temp folder, and create.sh receives that path. The scripts probably only write under the path they are given, but I should confirm that. The base class copies everything except .xml files, so the Extension assemblies that this fixture used to skip are now in the copy. The Systray fixture dropped that exclusion too, even though its comment said their Jet stores throw in a finalizer under Mono. I need to make sure they don't disturb the adapter tests.

Start also refuses to run if port + 3 already accepts connections. That protects against a leftover server from an earlier run answering this test's calls, which the old polling loop would have silently accepted.

For tests, the existing adapter tests are the check. They should pass unchanged: the fixture starts, Demo returns the collaboration, the adapters show up under the applications node, and after Dispose the temp folder is gone and port 9615 is free again. A server that fails to start should now fail the fixture with its own output, not time out.